The notification button click handlers use misleading local names. The button's Tag is stored in a variable called `button`, and the cast notification is called `n`. Anyone reading ActionButton_Click or TrashButton_Click has to work out that the value is the Tag, not the Button. The names should describe what each value holds, and the handlers should behave exactly as they do now.

Both handlers read `(sender as Button).Tag` into an object named `button`. They check that its exact runtime type is `UIUtils.NotificationInfo`, cast it to a variable `n`, and pass it to `Globals.NotificationTbl.ActionClicked` or `HideClicked`. The name `button` is wrong because the value is the Tag, and `n` says nothing. I'll rename them to `tag` and `notification`. This is a rename only. The exact-type comparison, the verbose log calls, and the trailing SSID log in ActionButton_Click stay as they are. I'm deliberately not switching to `as` or pattern matching. Those would also accept subclasses, and the comment says on purpose that only the exact type is handled.

The sibling icon control gets the same cleanup: `doColorThings` becomes `RecolorIcon`, and the loop variables get clearer names. Because that method is public, I still need to search for other callers before renaming it. These handlers have no new behaviour, so no new tests are needed. Any existing checks should still show that a NotificationInfo Tag reaches ActionClicked or HideClicked, and that a null or other Tag is ignored.